Several buttons in the HTML editor do nothing when clicked. These are the Date button, the "Updated on" timestamp button and Search & Replace. The form's load, resize and closing behaviour and the custom colour swatch also appear dead. The handler code exists but never runs. Each of these controls and form events should work again, so users can insert dates, replace text, and get the save prompt on exit.

In this file, btnDate_Click, btnUpdated_Click and btnSearchReplace_Click are plain private Subs with the usual sender/EventArgs signature, but they have no Handles clause. Unless something else wires them with AddHandler, which I still need to check in the designer file, clicking the buttons raises Click with no subscriber. The same pattern shows up elsewhere in Form1's partial files: Form1_Load, Form1_Resize, Form1_FormClosing and the two PictureBox49 handlers. So I'll fix them all together. I'm adding Handles clauses rather than AddHandler calls in the constructor or Load, because that is the idiomatic VB way for WithEvents controls and keeps each binding next to its method. It also can't create a double subscription, provided the designer doesn't already add one. While I'm in FormClosing I'll correct the "untitled.hmtl" typo, since Load sets "untitled.html" and the untitled check otherwise never matches.

Tests should drive the real form. Clicking each button on its tab should insert the formatted date, or replace every "cat" with "dog" and leave the text alone when the search is empty. Load should fill the link-target list. Resize should enforce the minimum size. Clicking the swatch should insert its hex colour. Answering Cancel to the save prompt on an untitled document should keep the window open.